The CUDA single-thread worker has two problems. If the delegate passed to Execute throws, the worker thread dies and the caller never hears about it. Later calls then hang, because nothing signals completion. Also, when several threads call Execute at the same time, their delegates can overwrite each other, and calls can miss their result. Exceptions should reach the caller and the worker should keep running. Concurrent callers should each get their delegate run and their call returned.

Right now the worker loop calls _method() bare. An exception escapes the loop and ends the thread, so _hasResult is never set. The current caller blocks in _hasResult.WaitOne forever, and so does every later caller. Execute also takes locker only briefly, around setting and clearing _method. Two threads can both store a method, both set _hasWork and share one result signal. One delegate gets lost, or a caller gets woken by someone else's completion. I'll catch the exception inside the loop, store it in an _exception field, and let the loop fall through to _hasResult.Set() as usual. Execute reads the field under locker, clears it and rethrows it.

For concurrency, I'd rather not hold locker for the whole round trip. The worker thread takes locker itself and would deadlock. So I'll add a separate executeLocker held across the full set, signal, wait and clear sequence. Callers then queue one at a time and the worker's own locking stays unchanged. Rethrowing with throw exc keeps the same exception object, which is what a caller would compare against, though the stack trace gets reset. The doc comment should say callers take turns and that exceptions are rethrown. The test should check that the identical exception instance comes back and the worker still serves afterward. It should also run several threads hammering a counter and check the exact total, with join timeouts so a hang fails instead of stalling.